The discovery comments and a test name refer to the component that reports a search's end only as "006", which tells readers nothing. The device-found handler also casts the discovery method twice. Readers should see the component's real name and a plain conversion, with behaviour unchanged.

The summary on Initialize says the search is complete, and autoReset set, "when 006 reports it so". The search test in ModelSearchTests carries the same label in its method name and in the comment about Cancel. It is unclear what "006" means, so I am replacing it with MiviRa in all three places. The sentence about the network search's calls returning before its broadcast ends stays as it is. Renaming the test method only changes its name, so no caller should break, though I still need to search the project for other mentions of "006".

In the device-found handler, the result of oDeviceFound.GetMethodOfDiscovery() goes through int before becoming DiscoveryTypes. C# allows an explicit cast straight to an enum from a numeric type or another enum, so a single cast is enough. The value stays the same as long as the underlying numeric values line up, which the existing cast already assumes. That is probably true, but I should confirm the method's return type. A test should check that a device found over USB still arrives as DT_USB, which GetScanStatus relies on. The existing search test, with its new name, should pass unchanged.